The MarkingFile partial class files each name the "no simulation" member of SimulationEnum differently, so they disagree with one enum definition and the project cannot build consistently. StandardMarking's optional simulation default should use the same shared "no simulation" name as the other marking routines.

StandardMarking currently defaults eSimulationMode to SimulationEnum.SIMULATIONOFF. Its siblings use other names for the same idea: StandardMarkingNew uses CommonStructure.SimulationEnum.Disabled, and StandardMarkingOld uses SimulationEnum.NoSimulation. Those files are moving to SimulationEnum.No, and their simulation cases are moving to Block, BlockWithDelay and BlockSimplified. So the enum probably ends up with a single "No" member. Once it does, SIMULATIONOFF would no longer resolve, and this optional default would fail to compile.

The fix is to change only the default value to SimulationEnum.No. That keeps the meaning: calls that omit the argument still run without simulation. The signature and the default's position stay the same, so existing callers are unaffected. I would rather fix the reference than add an alias member to the enum, because an alias brings back the confusion this cleanup removes. I still need to search the rest of StandardMarking and the whole project for leftover SIMULATIONOFF or older member names. A test should check that calling StandardMarking without eSimulationMode behaves like SimulationEnum.No.